The items-granted window never shows its VIP note after a purchase, even when the player's VIP bonus was added to the pack. The static Show overloads that take a vipApplied flag should honour it. Players need to see that their VIP status earned them extra.

Both static Show overloads that take vipApplied, the one with a message and the one without, ignore the argument. They pass a literal false to Instance.DoShow, so whatever the caller knows about the VIP bonus is dropped. The store's purchase path now runs VipHandler.ProcessPurchase before showing granted items. The setup also wires a "VIP bonus included!" notification object into the window. Both exist for nothing if the flag never reaches DoShow.

The fix is to forward vipApplied in place of false in both overloads. The overloads without the flag keep their own behaviour. I won't touch DoShow itself, because the overloads are where the value gets lost. Callers that already pass the flag will start showing the note. That is probably intended, but any call site passing true carelessly needs a look. A test should show the window with vipApplied true and check the VIP notification is active, then with false and check it stays hidden, using both the message and no-message overloads.